The PIN protocol code that gets the shared secret and the PIN/UV auth token is hard to read and easy to get wrong. The local key pair is named as if it belonged to the authenticator, though it is the platform's own key. The device's Y coordinate sits in a variable called `map`. COSE key type, curve, response keys and the PIN protocol number are bare integers, both here and in the CTAP registration path. I want these names and values to say what they mean, with no change in behaviour on the wire, so the next person can follow the protocol against the spec.

The key-agreement routine makes a fresh P-256 key pair with BouncyCastle and calls it `authenticatorKey`. That key is ours, the platform's. Its public point goes into an `EccKey` that we send, and its private scalar D is later fed to `EcdhUtils.GetEcdh` with the device's point. So the name says the opposite of what the key is. Anyone reading the ECDH call could think we are using the device's private key. I'll rename it `platformKeyPair` in all three places it is used: the generation, the public-point encoding, and the ECDH call.

The same routine reads the device's COSE key from the getKeyAgreement response. It takes label -2 into `x` and label -3 into a variable called `map`. A comment even has to explain that the Y coordinate "ends up in the variable map". The variable is Y, so I'll call it `y` and drop that part of the comment. The concatenation 0x04 ‖ x ‖ y then reads as the uncompressed point layout that the nearby comment describes. The retry loop, the try/catch around the parse, and the 32-byte padding of `sharedX` before hashing all stay as they are.

The magic numbers are the other problem. `KeyType = 2` and `Crv = 1` are the COSE values for EC2 and P-256. I'll write them as `(int)CoseKeyType.EC2` and `(int)CoseCurve.P256` so the meaning is on the line. The response lookups use `CBORObject.FromObject(1)` for the key agreement and `FromObject(2)` for the encrypted token. I'll switch these to `PinV1Result.KeyAgreement` and `PinV1Result.PinUvAuthToken`. The encrypted-token lookup appears in three token methods, so all three get the same treatment. In each of them I'll also return `PinCryptUtils.Decrypt(...)` directly instead of going through a `decToken` local that adds nothing. The label lookups -2 and -3 stay as literals for now.

The protocol number `1` is also hardcoded as `(int)1` in the CTAP registration path. It appears in the `PinProtocols.Contains` checks and where `devRegParam.PinProtocol` is assigned, including the retry action. That value belongs to this commander, so I'll expose it as `PinV1Commander.PinProtocolVersion` and use it there. Then a v1 check cannot drift from the v1 implementation.

The one real risk is the move from int to enum keys in the CBOR lookups. `CBORObject.FromObject(int)` yields a CBOR integer. I need to check that passing an enum value yields the same integer key and not something else. If it does not, the map lookup would fail and we would land in the catch path or hit a missing key. The enum values must also be exactly 1 and 2 for the response keys. The casts for key type and curve must still give 2 and 1. If the conversion is in doubt, I can cast to int explicitly at the call site.

A test should build a fake getKeyAgreement response with integer key 1 holding a COSE map with -2/-3 coordinates. It should check that the computed secret matches an independent ECDH plus SHA-256 over the padded X. The sent `EccKey` should carry key type 2, algorithm ECDH_ES_HKDF256, and curve 1. A fake token response with integer key 2 should decrypt to the expected token through each of the three token methods. The registration path should still send protocol 1.